When the user switches the app's language, the home (connect) page keeps showing the VIP banner's title, body text and button label, and the "new voucher" label, in the old language until the app is restarted. Only the connection status text updates. Because the home page stays alive across language changes, these strings need to follow the selected language immediately, like the status text already does. Otherwise users see a page in mixed languages right after changing the setting.

In ConnectViewModel there is a subscription that posts to Dispatcher.UIThread and refreshes ConnectionStatusText through LocalizationManager.GetLocalizedString, then raises change notifications for IsConnected and IsConnecting. That subscription already runs when the language changes, because the status text follows the language. The banner and voucher strings are probably looked up once, likely straight from the view's resources. Since the page is never rebuilt while the app runs, those lookups never run again, so the texts go stale.

The smallest fix is to treat these texts the same way as ConnectionStatusText. I'll give the view model backing fields and properties for VipBannerTitle, VipBannerContent, VipBannerButton and VoucherNewText, each using RaiseAndSetIfChanged. I'll set them inside the same UI-thread callback, with the keys VipBannerTitle_Text, VipBannerContent_Text, VipBannerButton_Text and VoucherNew_Text. I could create a separate subscription just for language changes, but the existing callback already runs on the UI thread at the right moment, so reusing it keeps everything in one place. The fields start as string.Empty. I need to confirm that the observable fires once at startup, or the banner could render blank until the first emission. I'll add a comment explaining why the home page refreshes these texts here.

The view also has to change. The banner and voucher bindings must point at these properties instead of static resource lookups. I also need to check that all four keys exist in every language file. A test should switch the language and assert that each of the four properties returns the new language's string and raises PropertyChanged. It should also assert that the properties are not empty right after the view model is constructed.